In the follower panel, the loop that builds a user row for each new follower names the row's controller with the single letter `m`. This makes the code harder to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In FollowerPanelController, when a user model comes back whose id is not yet in the followers dictionary, the loop adds it to followers. It then instantiates prefabUser, takes the UserItemController from that instance, adds it to users, calls Init with the model and parents its RectTransform under grid.transform. The local that holds the controller is called `m`, which tells a reader nothing. The fix is only a rename to `controller`. The variable is local to that if-block, so nothing outside depends on it. There is no logic change, so the follower duplicate check, the parenting and the nextPage clamp all stay as they are.

This is part of a wider naming cleanup. AlertController gets the same treatment: `differentCategory` becomes `sameCategory`, because the flag holds an equality test, and `actionNull` becomes `onBack`. The only check needed is that everything still compiles. A test that loading a page of followers creates one item per new follower id would still hold and is enough.